After a single-axis editor is opened and closed, later project activity undoes renames: if the axis is renamed and another device object is added, its SingleAxisObjectName goes back to stale data. Closing the editor should leave the axis object's name as the user set it.

When the panel's handle is destroyed, OnHandleDestroyed unsubscribes from EditorIsInitialized and calls PrepareDispose on SingleAxisViewModel, but it never disposes the view model. So the language model manager probably still holds on to it and calls back into it after the editor is gone. Those callbacks then seem to write the view model's old axis name back onto the object, for example when a new SoftMotion axis is added. Releasing the view model in the same handler closes this leak at the point where the panel already tears down everything else. That fits better than adding guards in each callback. I call Dispose before PrepareDispose, and the null-conditional handles a panel that never got a view model.

The test has to build that state without the WPF view. It sets SingleAxisViewModel through reflection, then creates and disposes the editor and renames the axis to "Axis2". After adding an "SM_Drive_Virtual" axis, it asserts that SingleAxisObjectName is still "Axis2". I should check that PrepareDispose still works on a view model that has already been disposed.